The preferences enumeration stops at TypeCompteCynebexFact (72). It has no value for setting the purge delay of processing reports, and none for an image given either as a URL or as a file. Without these, those preferences cannot be stored or described.

The enum in the Preferences.Enumerations namespace currently ends at TypeCompteCynebexFact = 72, with no trailing comma. Each member carries an EnumValueDescription holding a French label and the same numeric code, plus EnumMember so it serializes over the contract. I need three new preference kinds: a purge delay for processing reports, an image given by a URL, and an image given by a file. I append them with the next free codes, 73, 74 and 75, and give each the same pair of attributes. I keep the values explicit rather than letting them be implicit, because they are probably persisted and exchanged, so existing numbers must never shift.

The existing last member needs a trailing comma. It is probably worth checking whether anything switches over this enum or maps codes to storage, so the new values get handled there too. The other enum I am touching in parallel is a flags enum using powers of two. This one is sequential and not a flags enum. A test should confirm that each new member's numeric value equals the code in its description, and that the members round-trip through data-contract serialization.